On stages other than stage 1, ending a conversation can fire the wrong stage event. A stage line's index is never recorded, so EndTalking may act on a stale index, for example from an earlier talk or after an item line. Each stage's talk should fire only its own event, once, when it ends.

Today setTmpTextIndex records TempTextIndex only for the "Stg01" file type. "Common" and "Item" lines update their own indices, TempTextIndexCommon and TempTextIndexItem, and every other stage type falls through the switch, so TempTextIndex is left alone. EndTalking relies on TempTextIndex still holding the final line's index and branches on challengeStageNum to fire an event. A talk from Stg02 to Stg10, or a Common or Item talk, therefore leaves behind whatever value an earlier stage talk set. Ending that talk can re-fire the old event or fire none at all.

The fix I'm choosing is to extend the Stg01 case to "Stg02" through "Stg10". Common and Item lines will set TempTextIndex to -1, which acts as a "no stage event" sentinel, since stage indices are presumably non-negative. I still need to check that no branch in EndTalking matches -1. I'll update the comments on EndTalking and setTmpTextIndex to describe this.

A test should show a single Stg02 line, for example line 24 in room 2. It should step on to the next text. Its event, a door-open sound, should fire exactly once, even after a later item close-up talk ends.